The scene-building helpers in the test setup code are hard to read in two places. The background themes are built inside a loop over (index, name) tuples that then branches on the index to decide which field to fill. The stuck knife's torque range is set through an awkward tuple assignment that adds the component on one side and looks it up again on the other. The behaviour should stay the same, with the background prefabs and knife torque set up in a plainer, more direct way.

Today the background setup loops over two tuples, (0, "Sky") and (1, "Night"). For each it builds three SpriteRenderer layers named after the theme and an index, each sized 6 by 12. An `if` on the field number then decides whether the array goes to `BackGroundPrefab` or `BackGroundPrefab2`. The index exists only to pick the target field, which is a roundabout way of saying "build the Sky set here and the Night set there".

I'll pull the layer construction into a small static helper that takes the theme name and the prefabs transform and returns the array. The two fields are then assigned directly, one line each. I considered keeping the loop and mapping the index to a setter, but with two fixed targets a direct call per field is clearer. Names, count, size and parent stay exactly as they are now, so whatever reads these prefabs probably sees no difference.

For the stuck knife, the current tuple deconstruction calls `AddComponent<TargetKnife>()` for one element and `GetComponent<TargetKnife>()` for the other. It relies on the left side being evaluated in order and is easy to misread. Holding the added component in a local and assigning both fields from it gives the same 1 and 3 torque bounds with one component reference. Existing scene tests should keep passing. A check that both background arrays hold three renderers with the expected names, and that the stuck knife's `minTorque`/`maxTorque` are 1 and 3, would pin the behaviour down.